The project does not build: the animated extra banner button refers to its button types, open/close states and blink styles, but those enum types are declared nowhere. Declare them so the button and the menu code around it compile again.

The extra button is described as starting hidden, with Open and Close driving a state machine that Update advances every frame. Its state, kind and blink style are probably typed as ButtonExtraStates, ButtonExtraTypes and BlinkTypes, and none of those exist, so compilation stops. I will declare them at the top of this file as top-level public enums rather than nested ones. The menu and other callers can then use the bare names, in the same way that MenuStates, MonsterStates and DialogStates are being placed beside their classes. The member names have to match every use exactly: WatchVideo through ToGo for the types, Closed through Closing (including the two delay steps) for the states, and Waggle, OnOff, ColorShift and Bounce for the blink styles.

Any other missing enums get the same treatment in their own files. The startup test, which checks that the menu reaches MenuStates.Open and shows its labels after a short wait, mainly pins down that the whole project compiles and the menu opens.